All over the Gateway forms, the thread-safe setters that show or hide a control, or tick and untick a checkbox, name their bool parameter "enabled". The raw pressure/temperature, variance and difference setters, the data smoothing, enable sound and save samples checkbox setters, and many similar ones in other forms do this. A reader who sees "enabled" flowing into Visible or Checked can mistake these for setters that grey out controls, which is easy to mix up next to the real Enabled setters. The parameter names should say what each method actually sets. Behaviour must not change.

Each of these setters has the same shape. If the control's InvokeRequired is true, it calls Invoke on that control with an Action<bool> pointing back to itself and passes the flag along. Otherwise it assigns the flag straight to a property. In the *VisibleState methods that property is Visible. In setDataSmoothingCheckBoxCheckedState, setEnableSoundCheckBoxCheckedState and setSaveSamplesCheckBoxCheckedState it is Checked. Yet the parameter is called "enabled" everywhere, the same name the neighbouring *EnabledState methods use when they write to Enabled.

My guess is that the code was copied from an Enabled setter and the parameter was never renamed. It doesn't break anything, but it misleads. One of the other forms even carries a comment that reads "Here the enabled argument means visible", which is the code having to apologise for its own naming.

The fix is a rename of the parameter only. In the Visible setters it becomes "visible", matching the property it feeds. In the Checked setters it becomes "isChecked", because "checked" is a reserved C# keyword and would need an @ prefix. I considered folding all these near-identical methods into one generic helper that takes a control and a property setter. That would cut a lot of repetition, but it changes method signatures and every call site, which is far more than this task calls for. A parameter rename is invisible to callers. These are private methods called positionally inside the same class, so no caller needs to change. I should still search for any call that uses a named argument such as "enabled:", because that would stop compiling. Probably there are none.

The marshalling stays exactly as it is. The self-call through Invoke passes the same single argument, only under its new name. The forms that build an object[] around the flag keep doing that. The ones that pass the bool directly keep doing that too. I must make sure every occurrence inside a method body is renamed, in the Invoke argument and in the assignment. Missing one would fail to compile, not silently misbehave, so the compiler guards this. The Enabled setters keep "enabled", since there the name is correct. The getters that return Checked are untouched.

The same mismatch shows up in several other Gateway forms: the firmware date and memory mode panels, the device information, memory information and calibrations group boxes, the startup checkboxes, and the tool history buttons and checkbox. I will rename those too so the convention is consistent across the project. The XML doc <param name> tags have to follow the new parameter names, or the build will warn about mismatched param docs. The comment that explains that "enabled" means visible should be reworded to describe the visible argument directly. Any other comments that mention "the enabled argument" inside Visible setters need a check as well.

Since behaviour doesn't change, there is little new to test. A build with no new warnings is the main check, along with the existing UI behaviour working as before. If there is a harness that drives these forms, one worthwhile check is calling a visible setter from a background thread with false and confirming the control's Visible becomes false while Enabled stays unchanged. The same goes for a Checked setter and the Checked property. That pins down that the rename kept each setter writing only its intended property.